When the statistics overview view model is constructed, server status messages or callbacks can arrive before the UI-thread dispatcher is stored. Handling them then can fail or miss the UI thread. The dispatcher must be available as soon as anything can call back.

Right now the constructor calls `_statistikClient.statistikAbonnieren()` and then runs `AufrufProzedur.rufeProzedurAuf("statistik", "statistik_tabellen_anlegen")`. Only after both does it capture `_dispatcher = Dispatcher.CurrentDispatcher`. The comment says subscribing is what makes server status messages for this client arrive. So a message that comes in between the subscription and the dispatcher assignment would find `_dispatcher` still null. The handlers probably marshal through `_dispatcher`, so that early message would probably throw or be lost. The procedure call in between makes the window wider.

The fix is to move the dispatcher capture so it happens before the subscription, while still inside the constructor on the UI thread. A lazy null check in each handler would not help, because reading `Dispatcher.CurrentDispatcher` from a worker thread returns the wrong dispatcher. Nothing else needs to change. A test should confirm that `_dispatcher` is set by the time `statistikAbonnieren` runs.